When the advanced filter settings are restored from the saved old values, the flags are appended to the global filter lists without clearing them first. Each restore makes the lists longer, and any code that reads them by position can get stale values from an earlier round. Restoring should leave each list holding exactly one current set of values.

Right now the restore path copies flags from EvmeraGlobal.OldBoolValue into fields such as b_HundrMb_checked, b_OneGb_checked and b_Range_checked. It then calls Add on EvmeraGlobal.FilterBoolValue, EvmeraGlobal.DateFilters and EvmeraGlobal.FilesizeFilter for every flag. Nothing empties those lists first, so a second restore stacks a new set after the old one. Any reader that indexes from the front would see the first, stale values, and the list count no longer matches the number of filters.

The simplest fix is to call Clear on each of the three lists right before its block of Add calls. I could instead replace the appends with assignment by index, but that only works if the lists are already filled to the right length, which is not true on first use. Clearing keeps the same order and count every time. I should check whether other paths fill these lists the same way and need the same clear. I probably should also check whether OldBoolValue grows the same way wherever it is saved. A test should run the restore twice and check that each list's count equals its number of filters and that its entries match the current flags.